The credits screen opened from the settings has no test covering it. Add a test confirming that opening credits shows the expected text lines, switches to the credits music, scrolls on its own until it closes, then restores the previous music and leaves the settings popup in front. This guards against regressions in a screen nobody checks by hand.

Nothing in MiscTests exercises the credits path today. The test should go through the player's route: land, open settings from the top bar, and call OnCreditsClicked. After a short tick, the last popup should be a PopupCredits. I read the visible lines by gathering every UILabel under labelsParent, including inactive ones, and keeping only those whose own gameObject is active. Trimming each text keeps stray whitespace from breaking an exact match against the three expected strings, and one of those strings contains a line break.

Timing is the fragile part, so I avoid fixed tick counts. I use GameRun.TickUntil with bounds: 60 for the music to become creditsMusic, 3000 for the popup to destroy itself, and 60 again for the clip to go back to the one I saved at the start. The clip is read from the AudioSource on InstanceManager.AudioManager. Finally I assert that the settings popup is once more the last popup, which shows the credits closed cleanly and did not take settings down with them.